Reading a Logger II file back into a blast fails when a detonator has not been assigned a delay yet. That is the state of a file as we write it for the logger, with its delay marked "unassigned". Such files should import, and each detonator should take the SP5 delay that was sent. Parsing should also not depend on the machine's regional number format.

When this class is built from a Logger II hole and detonator, it parses the hole UUID and takes the order as the detonator number. It then runs Convert.ToDouble on detonator.Delay with the current culture. A file we have written for the logger but the logger has not yet processed carries the literal "unassigned" in Delay, so the conversion throws and the import aborts. On a machine whose decimal separator is a comma, a value like "12.5" would also be misread.

In that unassigned case the meaningful delay is the one we sent, DelaySP5. So I fall back to DelaySP5 only when Delay equals "unassigned", and I parse with CultureInfo.InvariantCulture, adding the System.Globalization import. I deliberately do not catch every parse failure and substitute, because a truly malformed delay should still surface as an error. The match is an exact string comparison, so case variants would still throw. An empty DelaySP5 is not handled by this change. Related model changes probably make written files readable as well: the Item4/AUTO aliases mapped to SP5, and a default Status. Tests should import a freshly written logger file and check that each delay equals the SP5 delay sent. They should also check that a real assigned delay still wins, ideally under a comma-decimal culture.